Several serializable structures in the scatter-plot module declare fields with types that do not match how the values are actually used. Legend layout fields that hold pixel positions and heights are declared as Double. The pie-plot parameters reuse the general plot data structure. Meanwhile, pie-only slice settings sit in the shared scatter/line plot data, where they are serialized with every plot. The field types should match their real use, and pie-specific state should live with pie plots and no longer sit on the general plot data. This keeps plot state and its string dump consistent and less error-prone.

Right now LegendEntryType stores HortText and Vert as Double, and the legend parameters store THeightTitle as Double. The neighbouring fields MaxTitleHeight and SymbolSpace are already Integer, and these three look like pixel offsets and heights too. So I'll make them Integer. Values assigned into them probably get truncated or rounded somewhere already, or they carry spurious fractions. I still need to check the assignment sites, so that an implicit Double-to-Integer narrowing doesn't change rounding where fractional values were relied on. VB's CInt uses banker's rounding, which differs from a plain truncation.

The larger issue is the pie plot. The pie parameters structure holds a field PD typed as PlotDataType, the general plot data. PlotDataType carries ShowSliceBorder, ShowSliceFill, SliceDirection and StartAngle, which only make sense for pies. Those four fields are also emitted in PlotDataType's ToString dump for every scatter or line plot. PiePlotDataType already exists but only has grid-line indices, iX/iY, LogScale, Margin and Orientation. I'll retype PD to PiePlotDataType. I'll give that structure what the pie code needs: background fill, frame, frame add-ends and transparency, data height and width, interior fill and transparency, N, NumGroups, the Show flags, and the four slice fields. Then I'll drop the slice fields from PlotDataType and its ToString.

I could simply leave the slice fields on PlotDataType and keep PD as is. But that keeps pie-only state leaking into every plot and its string dump, which is the confusion I want gone. Copying the needed fields into PiePlotDataType is explicit and leaves the scatter/line path untouched apart from the removal.

One wrinkle is that PiePlotDataType declares ShowBackgroundFill, ShowBackgroundFrame and ShowInteriorFill as Boolean, while PlotDataType keeps them as Integer. Any pie code that currently compares these to integer flags, or copies between the two structures, needs review. Every reference to PD.* in the pie routines must resolve against the new structure, so I'll rebuild and chase compile errors. Any use of the four slice fields through a PlotDataType must move. Because the structures are Serializable, any persisted binary state from before will probably not deserialize cleanly; that is worth checking if saved plot state exists.

For tests, I'd pin down a few things. PlotDataType.ToString must no longer include slice values, and its field order otherwise stays the same. A pie plot must round-trip its StartAngle, SliceDirection and show flags through the pie parameters. Legend layout must produce the same integer positions as before for a representative legend.